The image-scale parsing in the legacy code hardcodes the 748 and 374 pixel widths for wide and narrow images. The client's image insertion repeats the same numbers. If a layout width ever changes, the two places can drift apart and inserted images get rescaled wrongly. The widths should be defined in one shared place.

Today the scale computation divides the parsed pixel width by 748 when isWideImage is true and by 374 otherwise. This happens twice: once for the match against widthMatchPixels and once for the legacy match against widthMatchLegacy. The client behavior writes an img tag with the same two literals as its width attribute. These numbers must agree, because a width written as 748 on insert should read back as a scale of 1. Nothing ties them together except a comment in the client.

I'll name the two widths in GlobalConstants, as HtmlFullWidth and HtmlTextColumnWidth, and use them in both branches here and in the client's imageString. I'm putting them in the Lie.Legacy namespace the client already references, not in a client-side constant, so the reader side keeps owning the values. The values stay 748 and 374, so behavior shouldn't change. I should check that they are doubles or that the division still promotes correctly, since dpx is a double either way. A test should confirm that a 748 width on a wide image and a 374 width on a narrow one both yield a scale of 1, and that each parse path gives the same result.